When the host builds placeholder objects for serialized fields, a string field that the app's code later parses as XML gets an empty string. Parsing an empty string as XML fails, so the code that reads that field breaks under the host even though an authored prefab would hold real XML there. The scan of what the app takes from each field should record that a text field is parsed as XML, so the placeholder can hold a minimal valid document.

The scanner walks each method's IL and tracks `start`, the serialized field (or a local holding it) whose value a call starts from. When it hits a call to one of the `Getters`, a closed generic method, it records that method's generic argument under the key in `Asked`. It also falls back to the owner's full name for `GetPrefabObject` on itself. Then it clears `start`. Only generic getters count. So a string field passed to `XmlDocument.LoadXml` leaves no trace, and the placeholder builder has no way to know that the text must be XML.

I'll use the same tracking. A call whose declaring type is `XmlDocument` and whose name is `LoadXml` is treated like a getter. The type recorded for it is `typeof(XmlDocument)` instead of a generic argument. I compute a `getter` flag first, because only real getters can have `GetGenericArguments()[0]` read. The `GetPrefabObject` fallback key still only applies to that name, so a `LoadXml` call with no tracked field records nothing. I considered inventing a marker type instead, but `XmlDocument` already says what the text becomes. Whether `start` is set when the field is loaded before `LoadXml` depends on the existing load tracking, which I still need to check for that case.

The placeholder builder has to follow. For a string field whose asked list contains `XmlDocument`, it should return a minimal document such as `<doc/>` instead of an empty string. A test should pin down that a field fed into `LoadXml` is keyed with `XmlDocument`, and that generic getters still record their type argument.